The no-preview video dashboard page no longer builds against the rest of the dashboard code. It still imports a separate helper namespace, even though the demo mode names and related helpers it relies on are now expected to come from the page's own dashboard namespace. It also mixes the demo mode caps values with integer bit flags in a way the compiler rejects. I want the page to compile again with no change in behaviour: the theater (OTM) mode combo and the demo mode split-screen button should show and enable exactly as they do now.

The page currently pulls in the Dashboard.Misc namespace on top of the Dashboard namespace it lives in. The demo mode enums that pages use (VideoDemoModes, DemoModeModes, DemoModeMode, DemoModeCaps) are now declared directly in VELVIVEX.CLI.Aspect.MMVideo.Graphics.Dashboard. If the Misc namespace still declares any of those names, keeping its using gives ambiguous references. If it no longer declares them, the using is just dead. Either way the import should go. I still need to check whether anything else in this file resolves only through Misc, because dropping the using would break that reference.

In the demo mode block, rbDMSplitScreen.Visible and rbDMSplitScreen.Enabled are computed by ANDing DemoModeSupported_Set.Current or DemoModeAvailable_Set.Current with (int)VIDEOCAPS_GENERIC.DEMOMODE_SPLITSCREEN and comparing the result to the same bit. That only compiles if Current already has an integer type. It probably no longer does; it may now be an enum or an unsigned type. My fix is to cast Current to int at both sites, which keeps the same bit test and the same result. I prefer this to changing the caps constants or adding a wrapper. It keeps the comparison in the form the rest of the page already uses and touches nothing outside this file. One edge case: if Current carries bits above the int range, the cast could drop them. The split-screen bit is a small flag, so the test should be unaffected.

The extended-mode flag is set in the page's setup from EnableExtendedMode() and read later when choosing the cbOTMMode_NP index for OverlayDisplay.Extended. Both sites go through this.isExtendedSupported. The field is probably now declared elsewhere in the partial NoPreviewForm in a form where this. access does not compile, most likely as static. I will refer to it by its bare name in both places. The logic stays as it is: the extended index is written as 1 - (int)extendedMode, and only when the mode is not Invalid and extended mode is supported. The clone branch is untouched. I should confirm where isExtendedSupported is actually declared, so the bare name does not bind to something unexpected.

A test should check two things. The split-screen radio button is visible only when the supported caps contain DEMOMODE_SPLITSCREEN, and enabled only when the available caps contain it. The OTM combo index is set for extended mode only when EnableExtendedMode reports support.